The customs declaration service sets the skip step on the allocation and pick processors by casting OrderOptionStep.Pick to int. The processors' SkipStep property now needs the enum value, so this code must pass the enum directly to compile and to state its intent clearly.

In this block, after the stockup processor gets its related shipping data, both allocationProc and pickProc have SkipStep set to OrderOptionStep.Pick cast to int. This matches a SkipStep typed as an integer. SkipStep is now probably typed as OrderOptionStep, so the cast either breaks the build or is only noise. The fix is to assign OrderOptionStep.Pick directly in both places. All the other setup stays as it is: IsUsedNewUpdateOrder, DisabledAutoCommit, the pick options with IsNotReloadDetail, and SetIsProcessIgnoreStatus.

I am choosing not to keep the int by casting back somewhere else. Passing the enum keeps the meaning typed and avoids a lossy round trip. No other code file changes with this one, but I should still check that no other caller in the project assigns an int to SkipStep.

The behaviour should not change. A test should confirm that both processors still skip the Pick step during customs declaration stockup.